Two particle-scanning lookups in the Xsc schema matcher hold the same per-particle test, copied in full. It skips empty particles and particles with no term, dispatches on whether the term is an element or a wildcard, and reports what accepted the element. The first lookup wraps the result in a composite id with the particle index, and the second returns it bare. Because the test is duplicated, any fix to how a particle accepts an element has to be made twice and can drift. The matching logic should live in one place, and both lookups must behave exactly as they do today.

Today each of the two loops over a particle list does the whole check inline. It reads the particle from m_nodes[list + k] and skips it if it is -1. It reads the term at m_nodes[particle + 5] and skips it if that is -1. Then it branches on m_nodes[term]. For ELEMENT_NODE it calls matchElement and takes a non -1 result. For WILDCARD_NODE it calls matchWildcard and takes the term itself. The only difference between the loops is the return. The first wraps the hit as makeCompositeId(m_nodes[indices + k], hit), and the second returns the hit directly.

I'll pull the per-particle test into a private helper that takes the particle index plus elem, uri and name, and returns the accepted element or wildcard, or -1. The -1 result covers every case where the particle does not accept the element: no particle, no term, no match, or a term of some other node type. Each loop then reduces to calling the helper and returning on the first non -1 result, wrapped or not. I considered a single shared loop with a flag that controls wrapping. I rejected it because the loops differ in their parameters (one has the parallel indices list), and a flag would blur two simple methods.

For edge cases, I need to confirm that collapsing "skip" and "no match" into -1 changes nothing. In the old code, both a skipped particle and an unmatched term led to the next iteration, and that is what a -1 from the helper does. A term type that is neither element nor wildcard fell through before, and it returns -1 now. matchElement may return an element other than term, possibly a substitution group member, and that value must pass through unchanged. The helper returns matchElement's result directly, so it does.

Callers see no signature change, so nothing else in the file needs to move. Tests should cover both lookups across these cases: a list with a -1 particle, a particle with no term, an element match returning the matched element (composite with the right index for the first lookup), a wildcard match returning the wildcard node, and no match returning -1. First-match order across the list should also stay the same.